The form code carries redundant conversions that make it harder to read: calling ToString() on values that are already strings (folder paths from Environment.GetFolderPath and XmlNode.InnerText while loading settings), and an explicit cast of the indexer event's FileInformation just to read its Name. Please strip these so the settings loading, system-folder exclusion and progress status code state plainly what they do. Nothing visible should change: settings load the same values, the same directories get excluded, and the status line still shows the processed file's name.

Three places in this form do more converting than they need to. The indexing progress handler builds its status text by casting e.FileInformation to FileSystemInfo before reading Name. The system-folder exclusion calls Environment.GetFolderPath(Environment.SpecialFolder.System) and then ToString() on the result before calling IndexOf and Substring. The settings loader reads each node from m_settings with SelectSingleNode and passes wrkNode.InnerText.ToString() into Convert.ToBoolean, or assigns it straight to IndexPath.

The cause is simple noise. GetFolderPath already returns a string, and XmlNode.InnerText is a string property, so ToString() on either just hands back the same string. For the progress handler, the cast only makes sense if FileInformation is typed more loosely than FileSystemInfo; I expect it is already FileSystemInfo, or at least something exposing Name, which is why the cast can go. I still need to confirm the declared type on the event args the indexer raises, because if it were object the cast would be load-bearing and dropping it would not compile.

The fix is to delete the redundant calls and the cast and leave every surrounding expression alone. I am deliberately not reworking the repeated GetFolderPath calls in the exclusion block into a local variable, nor turning the long run of SelectSingleNode/Convert.ToBoolean pairs into a table-driven loop or helper. Either would be a reasonable follow-up, but it would widen the change beyond "remove redundant conversions" and make it harder to review as behaviour-neutral. Keeping each line's shape the same also keeps the settings node names and their target controls easy to match against the existing file format.

On edge cases, behaviour has to stay identical. If SelectSingleNode returns null for a missing element, the old code threw a NullReferenceException on InnerText before ToString ever ran, and the new code throws at the same point, so whatever handling surrounds the load still sees the same exception. Convert.ToBoolean receives exactly the same string instance it did before, so values like "True" or "false" parse as they did and malformed text fails the same way. The check_date attribute read after the update-menu node is untouched. In the exclusion block, IndexOf("\\", 4) and Substring(0, iPos) operate on the same string content, so the computed parent directory is unchanged. The status message concatenation still produces "Cataloging ", the file count, " Files (Processed:", the name and ")".

Nothing else in the project should need to change, since these are purely local expression simplifications with no signature or type changes. The one thing to verify is the FileInformation type mentioned above; if it turns out to be a subclass such as FileInfo, Name still resolves to the same property, so the output is the same either way.

A test should pin down that loading a known settings file sets each checkbox, the update menu and IndexPath to the values in the XML, and that m_dateVersionCheck picks up the check_date attribute. For exclusion, with the system-directories option checked, the indexer should receive both the system folder and the prefix up to the first backslash found from index 4 onward. For progress, the status text written for a processed file should contain that file's name in the same format as before.